The master-parts photo and file attachments still use the files-record class from the CalvaTia library. That class now lives in the EBisLib library, under its Records.Files namespace, and the form should use that copy so it stays on the shared, maintained implementation.

The constructor builds myPix and myFiles as CalvaTia.Records.BaseRecord_Files. Both get the same connection string, the MAPPED_DRIVE from Get_PicsLocation, the "MP" key, the MParts_Pics table and the caption/fid/filename/not_pic columns, and they differ only in the Enum_Files_Types filter. I want both to come from EBisLib.Records.Files.BaseRecord_Files. I'm using the fully qualified name rather than a using directive because CalvaTia.Records is probably still imported for the enum, and an import could make the short name ambiguous. The argument list stays exactly the same, and the enum stays CalvaTia.Records.Enum_Files_Types.

I still need to check three things in EBisLib. Its constructor must take the enum type from CalvaTia, not a look-alike of its own. The field declarations for myPix and myFiles must be compatible with the new type. The add-photo and add-file logic that runs right after must find the same members on it. A test should confirm that pictures and all files still load from MParts_Pics under the "MP" key and that only the Pictures filter limits file types.